Deleting a range of columns from a worksheet leaves column indexes wrong. Columns and cells to the right end up one position off, or are shifted twice. Merged regions spanning the deleted area also keep a stale start column. Copying or moving a column block to an overlapping destination further right can overwrite source columns before they are read. Deleting and moving columns should keep indexes, cells and merged ranges consistent.

In the column-delete routine, `move` is computed as `Last - First`, one less than the number of columns removed. Every column object from `First` onward is decremented by that, so remaining columns land one slot off. A second loop over `worksheet.Rows` also decrements each cell's `column_index` from `First` on. The comment I'm adding assumes `Row.DeleteCell` has already shifted the cells; I still need to confirm that in `Row`. If so, those cells get adjusted twice, so I'll drop that loop and use `Last - First + 1` for the column objects only. For merged cells, when `Last < range.LastColumn` only `LastColumn` is reduced. A merge that began inside the deleted block keeps a `FirstColumn` that no longer exists, so I set `FirstColumn` to `First` in that branch. This branch probably also catches merges starting to the right of the deleted block, and setting `FirstColumn` to `First` would be wrong for those, so I need to check how it is reached.

In the move/copy routine, columns are cloned from `First + i` into `Dest + i`, going up in `i`. When `Dest > First` and the ranges overlap, later source columns are overwritten before they are cloned. Going backward when `move > 0` fixes that. Moving left keeps the forward order, which is already correct. Tests should cover deleting 3..5 with data and merges to the right, checking indexes and bounds, and an overlapping move to the right, checking contents.